The outline-item and file-holding interfaces refer to the enum types `DataFileType` and `OutlineFormat` by their bare names. Now that these shared models sit in the MinuteTraqMisc namespace, those names need to resolve to the enums that implementers and callers use. The interfaces should keep compiling and keep the same contract, with no ambiguity between the enums and same-named members.

Right now `IOutlineItem` declares `ClerkCommentsDataFileType As DataFileType` and `SetOutlineFormat(ByVal value As OutlineFormat)`. `IWithFile` declares `GetDataFile(ByVal dataFileType As DataFileType)` and `SupportedDataFileTypes() As DataFileType()`. These bare names only resolve if an import or the surrounding namespace happens to bring the enums into scope. Other files are being moved from DalvoVex into MinuteTraqMisc. The new `DataFile` class also has a property literally named `DataFileType`, and `GetDataFile` has a parameter with that same name, so a bare `DataFileType` can be read as something other than the enum.

Other files already write `Enums.DataFileType` and `Enums.M2Table`. So I'll qualify these four uses as `Enums.DataFileType` and `Enums.OutlineFormat` and leave the file's imports alone. That matches the convention and removes any dependence on import order. The signatures stay the same in meaning, but implementers of `IOutlineItem` and `IWithFile` still need a look to confirm they match the qualified types. A build is the real test. Beyond that, a check that `SupportedDataFileTypes` and `GetDataFile` round-trip through `SetDataFile` for each supported type would confirm nothing shifted.